The frame-building code, and similar spots across the library, is cluttered with type casts that convert values to the type they already have. This noise hides the real wire layout. It should read cleanly while every request frame stays byte-for-byte the same.

Right now the frame builder wraps `wSequenceNumber++` and `wMaxQuestFrame` in `(UInt16)` before passing them to `BitConverter.GetBytes`. The fields are probably already declared `UInt16`, which makes those casts no-ops. I have to confirm each declaration first. If either field were a wider type, dropping the cast would pick a different `GetBytes` overload and write four or eight bytes instead of two. That would shift the item count away from byte offset 8, and the comment says the reply must echo it there and the parsers use it as the loop bound. The casts on literals like `0xE0F0` and `0x0001` stay, because those literals are `int` and the cast is what makes them two bytes.

The same tidy-up runs through the other files: redundant casts and variable names like `val` or `byteArray1` that say nothing. A test should compare the frame bytes against the current output. It should check that the sequence number still increments per frame and that the count still sits at offset 8 as two bytes.